Mail sent through this SMTP class garbles non-ASCII text. The Subject and the message body come out wrong whenever the system's default code page differs from the charset the message declares. Recipients should see the text exactly as written, in whatever charset the message names.

Right now the body and every command go out through Encoding.Default.GetBytes(Data). That produces bytes in the machine's code page, whatever charset the Content-Type header names. The subject goes through mclsStringEncoding.EncodeToBase64String. Its output gets wrapped in a "=?charset?B?...?=" word, but I'm not sure which encoding that helper uses internally. It probably isn't tied to sCharsetName. So the label and the actual bytes can disagree. The fix is the same in both places: take the Encoding for the charset being declared, using mclsStringEncoding.EncodingX with sCharsetName for the subject and CharsetName(miMsgCharset) for the send buffer. For the subject, I'll base64 the resulting bytes directly with Convert.ToBase64String instead of going through the helper.

Encoding the whole SendData stream this way is fine as long as SMTP commands and headers are plain ASCII. That should hold for the charsets involved, but a UTF-16 choice would break that assumption, so I still need to check what miMsgCharset can be. I also need to check what EncodingX does with an unknown name. A test should send a subject and body with non-ASCII characters under a non-default charset. It should then check that the base64 subject decodes to the original string in that charset and that the body bytes match the declared encoding.